The device model does not build as it stands. Many parameter and menu definitions attach dependency rules, and a few validation or visual-indication attributes, that refer to rule classes the project does not currently provide. I want the model to compile and load without those rules. The parameters themselves, with their labels, help texts, units, constraints and user levels, must stay unchanged. The rule references should not be thrown away: they need to come back easily once the rule implementations are available, and nothing should pretend to do a rule's job in the meantime.

Each parameter in this file builds an attribute array. That array holds, among other things, a DependencyAttribute that names a `_GlobalDep` type and the parameters it listens to. Examples are MID_ECCRepetitionTime_1_GlobalDep watching MID_ECCOffOn_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1, and MID_FlowFilter_1_GlobalDep watching only STD_LockingState_1. Ten parameters in this file carry one, including the EPD ones, the diameters, the temperature sensor type and the two build-up error codes. The `typeof(...)` in each of these probably points at a rule class that is not part of the build. That would make the whole array, and so the whole model, fail to compile.

I don't want to delete these lines. They encode which parameters react to which others, and that knowledge is hard to reconstruct. Writing empty stub `_GlobalDep` classes is the other obvious route, but it would silently register dependencies that do nothing and hide the gap. The cleaner option is to fence each reference behind a conditional compilation symbol, MISSING_RULES. Without the symbol, the attribute simply isn't in the array. With it, the code is exactly as before, and it will compile again once the rule classes are supplied. The name is admittedly inverted, since defining it brings the rules back, but it reads as "code that needs the missing rules". I'll keep it identical everywhere so a single define restores everything.

Syntax needs care. Every DependencyAttribute sits in the middle of an initializer list and ends with its own trailing comma, so excluding the whole line, comma included, leaves a valid list. The next element is DatasetAffinityAttribute, ConstantLabelAttribute or RefreshParametersAttribute, which keeps its own comma. In files where the attribute spans several lines, as in the Modbus scan-list arrays and the PFS failsafe value, the directive must enclose the entire expression through its closing parenthesis and comma. Otherwise a dangling fragment breaks the parse. The same applies where the attribute is written in bracketed attribute-list form on a field.

The same treatment is needed elsewhere. Menu item lists reference `_MenuItemsList_GlobalDep` types. Parameter fields carry a ConstantEDDEnumeratedList for ElectrodeSelectionAvailable_ENUM16, and STD_SWOptionEnabledOverview_1 carries a u32ConstraintRule constraint and three VisualIndication entries. These probably hit the same unresolved-type problem, so they get the same fence. I'll search the project for every remaining `_GlobalDep` reference rather than trust that these files are all of them.

Behaviour will degrade, and I need to be honest about it. Without the symbol, these parameters no longer react to STD_LockingState_1, LocalUserLevel, FLOW_MeasVarMonitoringSelector_1 or the software-option overviews. Whatever the rules did, such as toggling write access or validity, won't happen. The constraint attributes stay, so FloatMinMaxRule, U8MinMaxRule and EDDEnumValidationRule checks still run. MID_EPDAdjustControl_1 still has its RefreshParametersAttribute, so its polled refresh of the adjust state and values continues. Menus still get their value lists; only the dynamic recomputation when dependent parameters change is lost.

For tests, the main thing to pin down is that the project builds and the device model instantiates without MISSING_RULES defined. Each affected parameter should still expose its label, help, unit, constraint and user-level attributes, and should have no DependencyAttribute. A second configuration should define the symbol and confirm that every fenced block is syntactically whole. That build would then fail only on the missing rule types, not on parse errors, which shows that restoring the rules is just a matter of adding them and flipping the define.